The shared base libraries that the application builds on now use the Sylenix namespace in place of Followme. That covers the utilities, dental model, graphics, compute, GUI auxiliary and app-base parts. Code across the solution still refers to the old Followme names, so it no longer resolves against the current libraries. That includes the trace logging at the start of each view-switching method in the model view handler. Every such reference needs to point at the Sylenix equivalents so the solution builds again and the tracing and other behaviour carry on as before.

In the model view handler, each view-switching method starts with a trace call. That covers UsePrepareView, UsePrepareCollectionView, UsePreparePartView, UseBlankView, UseNestingView, UseConnectorView, UseLoadPartView, UseCheckUpView and UseCalculationView. Each one builds a logger with the fully qualified name Followme.Utils.Logger, giving it the method's full path. It then calls Log_Trace with the method name, "ModelViewHandler.cs", a line number and the full path again. The rest of each method handles unloading the current scene view and lazily creating the target one. That part does not touch the old namespace.

The cause is the namespace move in the base libraries. Followme.Utils, Followme.Dental, Followme.Compute, Followme.Graphics, Followme.GUI and Followme.AppBase now live under Sylenix. The logger here is fully qualified inline, so no using directive covers it. Each occurrence has to be rewritten to Sylenix.Utils.Logger. Other files rely on using directives or fully qualified names such as Followme.Dental.AppGlobals, Followme.Compute.Globals and Followme.Graphics.Globals. They need the same treatment, and so does the Application alias, which has to point at Sylenix.AppBase.Application.

I could add a using alias or a global using so the type is written once. But other files also write some of these names out in full, and these trace lines follow one uniform pattern. A straight rename keeps them consistent with their siblings and keeps the change purely mechanical. I am deliberately leaving the string arguments alone: the logger category string, the method name, the file name and the line numbers all stay as they are. Some of those line numbers already disagree with where the calls sit, for example UseBlankView passes 249 and UseLoadPartView passes 385. Correcting them would change log output, and that is a separate concern from the rename.

One neighbouring control goes slightly beyond a rename. It calls FormatDecimalNumber and TranslateStringID through fmInterfaceBase.AppLogic.MultiLanguageUtil, and I am switching those calls to fmWPFBase.Utilities.MultiLanguageUtil. That file already aliases MultiLanguageUtil to that type. Probably the fmInterfaceBase variant no longer lines up after the base move, but I still need to check that the two helpers format and translate identically. The same file's LocString for the error title also moves to Sylenix.Utils.

For edge cases, I have to make sure no Followme token survives anywhere in the solution. That means project references, XAML namespace mappings and any reflection or config strings naming the old assemblies, not just C# sources. A grep after the edit should come back empty for code. The logger category strings begin with "bridaLia", not "Followme", so log filtering keyed on those categories is unaffected. I also need to confirm that Sylenix.Utils.Logger keeps the same constructor and Log_Trace signature. If it does not, every one of these calls breaks in the same way.

The main check is that the whole solution compiles against the Sylenix libraries. Beyond that, a test should switch through each view and confirm that the trace entries still appear with the same category, method name, file name and line number values as before. A test around the blank description should also pin down that scale codes and heights still come out with the expected decimal formatting and "mm" suffix after the MultiLanguageUtil switch.